Several command and declaration nodes in this file cannot be created or printed. FreeCmd, JoinCmd, ThrowCmd and AsyncCallCmd have printing code but no constructors, and their Emit bodies refer to members the classes never declare. SubtypeDecl's constructor assigns subType and superType, which are also undeclared. As a result the file does not build, and a program holding a Free, join, throw, async call or subtype cannot be printed back.

Each of these nodes should be constructible from a token and its operands. Each should then print its usual text, such as "Free x;", "join t;", "throw ExBreak;", "async call t := Worker(x, y);" and "subtype A B;".

Each class here is a partial class that has an Emit override. FreeCmd writes "Free " and then needs the freed object. JoinCmd writes "join " and needs the thread id. ThrowCmd writes "throw " and needs the thrown expression. SubtypeDecl's constructor stores into subType and superType, but neither is a declared field. So the missing piece is each node's state and a way to set it, not the printing logic. FreeCmd also needs record and records slots. Those are probably filled during resolution elsewhere, which I still need to check, but they must exist for the class to compile.

AsyncCallCmd is the subtle case. Its Emit comment says the target is added to Outs only while printing, so it reads like an ordinary call output. That means the spawned thread's id must not sit in Outs permanently. Otherwise a pass that treats Outs as real call results would see a spurious output, and printing would show the target twice. So I hand the base CallCmd an empty IdentifierExprSeq and keep the target in a separate lhs field. The target is optional, because an async call need not name a receiver. For that reason I put no non-null requirement on lhs, and Emit has to cope with it being null. ThrowCmd likewise takes a catchStmt that may be null when the throw is not inside a try. I expose it as a public readonly field so later lowering can find the handler. For FreeCmd's obj, JoinCmd's tid and ThrowCmd's ex, a null operand has no meaning, so those get Contract.Requires checks.

A test should build each node with plain identifiers and compare the full printed text exactly. It should show "Free x;", "join t;", "throw ExBreak;" with a null catch, "subtype A B;", and "async call t := Worker(x, y);". The async line also confirms that the target appears only once and that the arguments are comma-separated.